The inventory manager still uses the old character quick-slot type and its old install method. That slot component has been renamed, along with the method that installs a character into a slot, so this manager no longer compiles. It needs to refer to the renamed component and method so the character inventory pages work again.

RinInvManager holds a list of slot components in CharList and a prefab in CharPrefab, both typed as CharQuickSlot. When it fills a page, it starts at index (c_page - 1) * 9. It clears every slot by calling InstalChar(null). Then it walks the slots, installing the next entry from RinTeamManager.Instance.charAvailable while the index is below that list's Count, and null once it runs past the end. The slot class is now QuickCharSlot and its method is CharInstal, so every reference here has to follow.

I am keeping this a pure rename and leaving the paging logic alone. I should still check that the prefab and scene references for CharPrefab and the CharList entries are reassigned if the script asset itself changed. Other callers of the old names probably need the same update. For a test, a partial last page should show the remaining characters and leave the rest of the slots empty.